Several event actor factory methods, and the stage-opening code in the add-chapter actor, store a result in a single-use local variable only to return it or call one method on it on the next line. This adds noise and makes the factories harder to scan. The wanted outcome is that these spots read directly, with no change in behaviour: same actors created, same error logging when parameters don't match, same stage lookup.

The creation paths of EventActorAddChapter, EventActorCallEvent and EventActorConfirmation each build the actor into a local named inst and return it on the next line. The add-chapter stage-opening code assigns GDEDataManager.DataDictionary to a local (oddly named CharacterDataDictonary, though it holds stage data) just to call TryGetCustom on it once. None of these locals is read again, so they add only clutter and, in the dictionary case, a misleading name. I intend to return the constructed object directly and call TryGetCustom straight on GDEDataManager.DataDictionary. With that, the Dictionary type is no longer named in those lines, and the using for System.Collections.Generic may be unneeded. I should check the rest of the file before touching it, because other actors probably still use Dictionary or List.

This is a pure readability cleanup, so I am leaving the surrounding logic alone. That covers the parameter-length checks, the Debug.LogError fallback that returns null, the Array.Copy and String.Join of the confirmation text, and getEventIndexByName. Evaluation order is unchanged: DataDictionary is still read after GDEDataManager.Init, and constructors still run inside the same branches. A test, if any, would only need to confirm that each factory still returns a correctly built actor for valid parameters and null for wrong counts. It should also confirm that opening a stage still resolves _StageData by openStageName.